Before a player has answered any equation, the menu's efficiency label shows a meaningless value such as "NaN%" instead of "0 %". A fresh player should see a clean zero until real data exists, so the first menu screen doesn't look broken.

In the menu setup, Efficiency is recomputed on each visit as EquationSolved divided by TotalEquations, times 100, and stored with ObscuredPrefs.SetFloat. On a fresh install both counters are probably 0, so the division is 0/0 and yields NaN. The display check then asks whether the value is at most 0f. Every ordered comparison with NaN is false, so NaN skips the "0 %" branch and goes to ToString("f2"), which prints "NaN" followed by the percent sign.

I could guard the division by checking TotalEquations for zero before dividing. The smaller fix is to flip the condition to "not greater than zero". That treats NaN the same as zero or negative values and leaves the stored value and the formatted branch alone. NaN is still written to prefs, but only this label reads Efficiency here. Tests should cover 0/0 giving "0 %", 30 of 40 giving "75.00%", and a zero result giving "0 %".